The EventHandle class spells out the fully qualified generic dictionary type every time it declares or creates its event filter list. That makes the code noisy and inconsistent with the rest of OLP_CommBase. It should read cleanly, and its behaviour should stay exactly the same.

EventHandle keeps its event filter state in a private property, m_FilterEventList, typed as a dictionary from int to bool. Both the property declaration and the allocation in the constructor write out System.Collections.Generic in full. Nothing is broken. It is just verbose, and it sits alongside other cleanup in this namespace: redundant int casts on LOGLEVEL comparisons, a System.IO qualifier on FileInfo, and a no-op ushort mask in a checksum routine. I'll add a using directive for System.Collections.Generic at the top of the file and use the short Dictionary name in both places.

The resolved type is identical, so there is no behavioural change. Invoke and the filter lookups still need to be checked to confirm they compile the same way. I'll also check that nothing else in the namespace defines a type called Dictionary that could be picked up instead. No new test is needed beyond the existing build and any tests of event filtering passing unchanged.